When a user records a payment against a customer and asks for pending dues, a sales invoice that has moved on to its "Posted" stage but has not been paid should still be offered for allocation. Nothing currently pins that down, so an invoice that has gone further through its workflow could quietly drop out of the dues list. The customer would then still owe money that cannot be settled from the payment screen. The pending dues lookup should list such an invoice, identified by its journal number, alongside the other open dues of that contact.

The payments `getpendings` endpoint takes a contact, a payment id (0 for a new payment), a journal type, a line of business (0 for any), a payment date and a control type. With `controltype=Dues` it returns the open allocations a payment can settle, each carrying a `JournalAlloc` with its `JournalNo`. I suspect the query behind it decides eligibility partly from the invoice's stage. I am not sure it accepts every stage that still leaves money owed, so I need to read that query rather than assume it does. A stage filter that stops at an earlier approval step would hide posted invoices, and nothing would catch that.

The right fix for the risk is a focused test that shows posted, unpaid invoices counting as dues. The existing tests in this class, such as the one about void advance and pending payments, cover other cases but not the stage. If reading the query shows the stage condition is too narrow, I widen it there. I would not special-case posted invoices in the caller or the projection, because the query is where eligibility is decided.

The test builds the smallest realistic chain. I create a contact and its organization, a "Sundry Debtors" ledger group with a ledger tied to that contact, a sales journal type with a unique system name, and a "Retail" line of business. I add a posted stage through `StageAsync(3, "Posted")`. Then I create a journal `INV-0031` for 500 with an active journal status, an invoice row at that stage with `paidamount` 0 and a due date after the payment date, a 500 debit journal entry, and an allocation whose adjusted and clearance amounts are both 0. That way the only thing that could exclude the invoice is its stage. A missing ledger link, a paid amount or a cleared allocation would each be a different reason, and none applies.

The request asks for a new payment (`paymentid=0`) with no line of business filter and an empty query string, dated before the due date. The test should check that exactly one item comes back, so a duplicate row from the joins would fail it. It should also check that this item's `JournalAlloc.JournalNo` is `INV-0031`, so it is clearly this invoice and not leftover data from another test.